When a block passes through trusses, it is sometimes trimmed back to a truss face when it shouldn't be. There are two causes. A duplicate side length anywhere among the truss's plane sides triggers the near-face trim. A trim decided for one truss also carries over to the next truss in the loop. Each truss should be judged on its own geometry.

Inside the loop over `truss`, the code decides whether to trim the block back to the near face. It does this by grouping `trussPlaneSides` by length and checking whether any group has exactly two entries. The branch then works on the last two sides, `trussPlaneSides[Count - 1]` and `Count - 2`. So the condition can be met by a pair of equal sides elsewhere in the list, and the branch then acts on two sides that are not equal. The fix is to require that the matching group's key equals the length of the last side. I chose that over rewriting the branch to find the matching pair itself, because the face-selection logic after it assumes it has the last two entries.

Separately, `isTrimmed` is not cleared at the top of the truss loop. A trim on one truss therefore leaks into later ones, so I reset it to false for each iteration. Comparing lengths with exact equality stays as it was, and doubles may make that fragile. Tests should cover three cases: trusses whose only equal sides are not last, which must not trim; trusses whose last two sides are equal, which must trim; and a trimmed truss followed by an untrimmed one.